When two chat messages are sent in quick succession, they can get the same speakTime. The channel is meant to keep messages in order by time, so equal stamps make the order ambiguous. Each new message should get a speakTime strictly later than the previous message's.

Right now the send handler stamps each new ChatMessage with timeModule.ConvertToServerTime(timeModule.Now) and appends it to messages. If two sends land within the clock's resolution, the stamps tie. If the server time conversion ever steps back, a later message could even get an earlier stamp. Anything that sorts by speakTime or asks for "messages after time T" would then misorder or drop one. I don't know the unit of speakTime here, so I'll just treat it as a long that can be bumped by one.

The fix is to compute the server time first. If messages isn't empty and that value is less than or equal to the last entry's speakTime, I use last speakTime + 1 instead. I compare only against the last element because appends always happen at the end, so the last entry carries the highest stamp. I prefer this over adding a separate sequence field, because readers of speakTime probably don't need to change. The empty-list case just uses the clock value. A test should send several messages within one clock tick and assert the speakTimes are strictly increasing.